When a scan raises an error, the scanner stays frozen until the page is reopened. Also, one code sometimes triggers more than one result, for example pushing a page twice. Scanning should resume after an error alert is dismissed, and each scanned code should be handled only once.

Right now the scan result handler posts its work to the main thread through Device.BeginInvokeOnMainThread, sets IsAnalyzing to false inside the try, and sets it back to true only at the end of the try. If an exception is thrown, the catch shows the error alert but never resets the flag, so analysis stays off until the page is reopened. Separately, frames read before the pause can still queue callbacks. Each of those callbacks runs the whole handler, so one code can produce two pushes or two alerts.

I'll add a guard at the top of the main-thread callback that returns when IsAnalyzing is already false. I'll also set IsAnalyzing to true after the error alert is awaited in the catch. I'm not adding a separate lock or debounce timer, because the existing flag already marks that a result is being processed. The guard only works because the callbacks are serialized on the main thread. The sibling scanner page models share the same pattern and need the same guard and catch reset. In those, the lambdas passed to InvokeOnMainThreadAsync should return the CoreMethods tasks, and the helper calls should be awaited, so that analysis resumes only after the outcome has been shown. A test should check that two rapid results give one navigation, and that analysis resumes after an exception alert.